In the skill manager, the name `num` is used for two unrelated things. In bullet callbacks it is the shot index that `PlayBullet` hands back and that `PlayHit` needs. When a linked skill is played, it is the `SkillLevel` slot worked out from the last digit of the skill index. Readers cannot tell which meaning applies without tracing each call. I want these variables renamed throughout the skill code, across every partial file, so each name says what the value is. Behaviour must stay exactly the same.

Today almost every skill routine in this part of `SkillManager` calls `mEffect.PlayBullet(index, target, (num, target) => ...)`. Inside that callback it attacks through `BattleManager.Attack` and then calls `mEffect.PlayHit(num, target, ...)`. The first callback argument is the shot number that the effect system gives back. Passing it into `PlayHit` ties the hit effect to the bullet that caused it. `HECTOR_1` uses the same shape through `ContinueFireCannon_CR`. Separately, the linked-skill branches compute `int num = linkIndex % 10 - 1` (or `index % 10 - 1`) and use it to read `mCurrUnit.GetUserCardInfo.SkillLevel[num]`. The comments explain that rule: an index ending in 3 reads `SkillLevel[2]`.

So one name covers two meanings, a shot index and a level slot. Neither meaning comes through in the name. In the partial files that use shadow attacks, the same `num` also keys into `mShadowAttackList`, which makes it matter even more that readers see it as a shot number. The fix is to name the callback parameter `shot` everywhere and the slot variable `levelSlot`. This is purely a naming change. Every expression keeps the same value and goes to the same place.

I could rename only the lambda parameters, or only this file. Doing that would leave the other partial files with the old mixed usage, and the point is consistency across all of `SkillManager`. I will apply the same names in the sibling files too. That includes the `delegate(int num, BattleCard ...)` forms, the `SkillLevel` slot lookups there, and the `num` parameter of `SubSkillProcess_One`. That parameter is a sub-skill slot passed to `CheckSubSkill` and folded into `target.Key * 10 + slot`, so `slot` fits it better than `shot`. While I am in those files, a local called `temp` that holds a starting HP rate of 1f also deserves a real name.

There is one collision to watch. In the multi-shot routine near the damage-multiplier comment, the loop already declares `int shot = i;` before calling `PlayBullet`. If I name the lambda parameter `shot` there, it clashes with that enclosing local. At best it would be confusing, and depending on compiler rules it may not build. There I will name the parameter `bulletShot`. I will keep the captured local `shot` as it is, because the body's multiplier check reads the loop value and not the callback value. Before finishing, I also need to check that no other lambda already captures an outer variable named `shot`, `levelSlot` or `slot`.

Apart from that, each body must stay untouched. `Attack` keeps its arguments, including `ADD_IMMEDIATELY_EFFECT` and `VAMPIRE`. `PlayHit` keeps its completion callbacks (`SkillCannonHitEnd`, `SkillHitEnd`, and the inline counters on `mCurrCount`). `SubSkillProcess_One(0, ...)` calls keep their literal slot. A search for leftover `num` identifiers inside `SkillManager` should come back empty when I am done, apart from any that mean something else.

A test cannot observe a rename, so the aim is to pin down that nothing moved. For a few representative skills, one test should record the index that `PlayBullet` passes to its callback and check that `PlayHit` gets the same value. Where shadow attacks are used, the same value should reach `mShadowAttackList.TryGetValue`. For linked skills, a test should check that a link index ending in 1 or 3 plays the linked skill at `SkillLevel[0]` or `SkillLevel[2]` respectively. A clean compile of every partial file is the first gate, especially around the `bulletShot` case.